Several public members in the main HUD and the Nian event code have misspelled names: the offline-flower flag and coroutine use "Recive", the banger auto-use queue is "AutuUseList", the Nian survival flag is "NianIsServival", and the icon setup method is "IntItemIcon". These names are hard to search for and easy to mistype, and tests and other panels have to repeat the typos. Please rename them to correct spellings, such as ReceiveOthersFlower and AutoUseList, across the code and tests. Also tidy small redundancies nearby. The offline-flower popup, banger auto-use and Nian behaviour must not change.

Today MainPanel's Awake starts a coroutine named ReciveOtherFlower. It waits 10 seconds, checks FlowerManager.Instance.ReciveOthersFlower, opens AcceptFlowerTipPanel, plays the wedding effect and then clears the flag. MainRight's auto-use toggle clears MonsterNianPanel.Instance.AutuUseList. Both field names are misspelled, and so are MonsterNianManager's NianIsServival and MonsterNianPanel's IntItemIcon. None of this is a behaviour bug. It is a naming problem that spreads into FlowerManager, AutoUseTipPanel and the tests, which all have to repeat the typos.

I will do a straight rename everywhere the names are used, with no aliases kept for the old spellings. A compatibility property would only keep the typo alive. Because these are fields and methods referenced by symbol, the compiler will flag any caller I miss. While I am in Awake, I will collapse `one == 1 ? true : false` to `one == 1`. I will also drop the extra `.transform` hop on Right and TopRight before Find. That hop is probably redundant because those members already look like Transforms, but I need to confirm their declared types.

There are a few risks the compiler will not catch. AutoUseList is a public List on a UIScene, so if UIScene is a MonoBehaviour, Unity may have serialized it into a prefab. The list is initialised in code and rebuilt at runtime, so losing any saved value should be harmless, but I should check the prefab. I also need to look for string-based references, such as StartCoroutine with a method name or SendMessage, that would name ReciveOtherFlower or IntItemIcon. Outside this file, MonsterNianManager's NianIsServival needs the same rename, and so do the comments that mention the old names.

The existing tests should pin down that nothing changed beyond the names. MainHudTests should still see the offline-flower flag set at 9.8 seconds with no panel open. After another 0.3 seconds, the panel text should appear, the flag should be cleared and exactly one effect should play. MonsterNianTests should still show the survival flag flipping on GS2U_NianAppear and GS2U_NianNextAppearT. It should also show AutoUseList holding only 6001 after confirm and emptying once the server confirms the use.